Several identifiers in the game scripts are misspelled. The helper that parents a transform under another is called AddChlid, the shared field that remembers the previous background sound index is called lastIndes, and a local in the number tween is called corrent. These typos make the code harder to search and read, and they invite new callers to repeat the wrong spelling. I'd like them spelled correctly everywhere they appear, with every caller updated so the project still compiles. Runtime behaviour must stay exactly the same, including how sounds and UI scene objects are parented.

Every place the sound manager plays a clip follows the same pattern. It instantiates a prefab from Resources and grabs its AudioSource. It then calls Tools.AddChlid to parent the source under the manager's own transform, and finally plays the source and schedules destruction. The keyboard-sound branch and the "Wrong" branch also use the Transform that AddChlid returns to destroy the object after 3 seconds. So the helper's return value is part of the contract and has to survive unchanged. The helper itself sets the parent and resets local position and scale. Its summary notes that world rotation is kept.

The cause is just a misspelling, Chlid for Child. It has spread to every call site in the sound manager and the UI manager. I could add a correctly spelled wrapper and leave the old name in place, but that keeps two names for one operation, and the typo would probably stay in use. A straight rename of the method is cleaner: the signature stays the same, the body stays the same, and only callers change. I'm folding in the other obvious typos at the same time. Data.lastIndes becomes lastIndex, and it is read and written only around the re-roll loop in GameRoot. The local corrent in Num becomes current, which touches nothing outside that method.

Beyond this file, the rename needs updates in Tools and in all the UIMrg calls. Those are the scene-cut, win and fail screens and the dot grid, where the returned transform's gameObject is used. Any other script, prefab-bound method or editor tool that references AddChlid or lastIndes still needs a look, because C# will not compile if one is missed. The comments beside the calls can stay as they are.

There is no behavioural change to test. The compiler is the main check. After that, a quick play-through should confirm that key, model-rotation, wrong, win and UI sounds still play and get cleaned up. It should also confirm that scene transitions still parent under the UI root, and that the background index still never repeats between levels.